When a control unit is loaded from XML, its accessory packages are lost. The `AccessoryPackage` elements are in the file, but the loaded object's associated accessory list stays empty. Saving still writes whatever is in memory.

Separately, `FullProductList` adds to its totals every time it is read, so counts keep growing. For example, a package with 2 of a product reports 4 after two reads.

Loading should restore every accessory package, and reading `FullProductList` any number of times should always report the current package contents.

`SerializedAccessoryList` is the XML-facing view of `_AssociatedAccessoryList`, and its getter returns a fresh `Cast<AccessoryPackageDataModel>().ToList()` copy. The XML serializer probably reads a list property through its getter and adds the parsed items to the list it gets back, without ever calling the setter. If so, the packages land in a throwaway copy and the backing list stays empty. That matches the loss on load.

I can't just return the backing list. Its element type is `IAccessoryPackage`, while the serialized property is a list of `AccessoryPackageDataModel`. I also want to keep the property's type unchanged so nothing else has to move.

My plan is to remember the copy in a private pending field. I do this only when the copy is empty, because that is the state during deserialization. A non-empty copy comes from a save, and I don't want to hold on to it. Whenever `AssociatedAccessoryList` is next read, I fold the pending packages into the backing list and clear the field. The serialized getter itself goes through `AssociatedAccessoryList`, so anything pending is merged before a new copy is made. Both setters clear the pending field so stale packages never get merged over a list that was assigned explicitly.

An empty pending list left behind by a save merges nothing, so it does no harm. `_PendingAccessoryList` only becomes non-null after a successful cast, which needs a non-null backing list, so the `AddRange` has a list to add to.

For `FullProductList`, the getter fills the stored dictionary without resetting it. I'll start each read with a new dictionary so the totals are rebuilt from the current packages.

Tests should cover three things:
- A save-and-load round trip keeps every `AccessoryPackage`.
- A package of 2 read twice through `FullProductList` still reports 2.
- Assigning `AssociatedAccessoryList` after a serializer read discards anything pending.